Deleting a destination that a stall list (banchi1) still references needs test coverage. The service should refuse that deletion with a 403 carrying the cancel error code, not silently remove a destination other data depends on. The destination tests should pin this down.

The destination tests already cover the validation failures on post: an unknown customer gives the ClientiErr code, and a blank rag_soc1 gives a 400. Nothing checks the delete path when the row is still in use. A destination referenced by admin.banchi1 through bci_dst should stay. The controller's delete probably checks references before removing the row, but that still needs a look. A 403 with RsaException.CancelErr is the response I want to pin.

In the same test, I create a fresh destination for a new customer and read dst_codice from the response. I insert a banchi1 row pointing at it with raw SQL, since there is probably no API for stalls, then call delete. I remove the banchi1 row right after the call and before the asserts, so a failing assertion can't leave a dangling reference behind for other tests. The test asserts both the 403 status and the error code, so a generic failure won't pass it.